Special-price promotions misbehave when a strategy has several quantity tiers for the same product spec. The same spec can be repriced and recorded more than once in one calculation. In one path, a tier belonging to a different spec can be applied. In the combination promotion, the lowest qualifying tier wins instead of the highest. Separately, a promotion record whose split has no product makes the combination calculation fail. Each spec should get exactly one result: the highest tier its quantity reaches. Empty splits should simply be ignored, so order totals are correct and stable.

Two places in this file follow the same pattern. They loop over stategy.Speciaiities with ForEach, pool a quantity through DataCommon.SpuMapping, collect the qualifying rules into FineRules, and act on one chosen rule. A comment in the first method says every line of the spec is repriced, and the third method's own comment admits that the same rule can be recorded again on later passes. The outer loop runs once per speciality entry, not once per spec. Several tier entries for one SpecId therefore each trigger a full pass: reprice the lines, record the rule, and compute canUseTimes. That is the duplication.

The third method has a second fault. Its FindAll only checks totalQuantity >= x.LowerQuantityLimit and ignores SpecId. MaxBy can then return a rule for a different spec that happens to have a higher limit, and that rule gets applied while the loop is on the current item. I will add x.SpecId == item.SpecId to the predicate, so the chosen rule always belongs to the spec being processed.

For the duplication, I will keep a HashSet of handled spec ids in each of the two ForEach methods. I check it right after fineRule is picked, and return from the lambda if Add fails. I considered grouping Speciaiities by SpecId up front, which would be cleaner in principle. But totalQuantity is computed from item inside the loop, and the SpuMapping call probably depends on it, so restructuring would risk changing the pooling. The set is a local guard and leaves the rest of the loop body alone. I key it on fineRule.SpecId. In the third method that now equals item.SpecId. In the first method I still need to check that its FineRules is filtered by spec the same way, which is probably the case. Because the check sits inside the branch where rules qualify, a first pass that finds no qualifying rule does not mark the spec. A later entry of the same spec still gets its chance. One open point: if the pooled quantity could differ between entries of the same spec, the first pass now decides the result. I should look at SpuMapping to confirm it does not.

The combination method builds specRules from a deep copy of attendPromotion.SplitList, taking Products.FirstOrDefault() from each split. A split with no product yields a null entry, and the later FindAll touching x.LowerQuantityLimit would then throw. Filtering nulls out before the Concat with the live strategy rules fixes that. The filter is lazy like the rest of the chain, so the comment about Amount writes reaching the live strategy objects still holds. In the same method, OrderBy(...).FirstOrDefault() picks the smallest qualifying limit. The other two methods use MaxBy, so switching to OrderByDescending makes all three agree on the highest reached tier.

I do not expect other call sites to need changes, since everything stays inside these methods. Whether other files rely on the old per-entry recording is worth a quick look, though.

Tests should cover several cases. First, one spec with two tiers where the quantity reaches both: the higher tier is applied once, and the lines are repriced once. Second, two specs where only the other spec has the higher limit: its rule must not touch the current spec in the third method. Third, the combination path with the same two tiers: the higher one wins. Fourth, a promotion record containing a split with no product: the calculation runs without throwing and ignores that split.